The reference-designator edit check in the tree view pulls its warning text from a string ID that is only a number, IString1112. Nobody reading the code can tell which message shows up. The call should use a descriptive identifier for the "unusual reference designator, continue?" prompt, with unchanged behavior, so the code is easier to maintain.

When an edited strRefDes fails the pattern ^[A-Z][0-9]*$ or is shorter than 2 characters, the code shows a Yes/No exclamation box. No is the default button, and anything but Yes sets e.CancelEdit and returns. The text comes from clsLanguage.langStr using StringID.IString1112, a purely numeric name. It says nothing about what the string contains, so anyone reading or translating it has to look it up. I want to switch the call to a name that states the intent, IStringConfirmUnusualRefDes.

The question is how to introduce the name. I could add a duplicate enum member, but then two IDs would point to one string. I'd rather rename the StringID entry, or add the new name mapped to the same underlying value. I still need to check how clsLanguage stores and resolves IDs, and whether other places use IString1112. Those places would need the same update so the build still compiles. The dialog's behavior, the strRefDes substitution, and the default button all stay the same. A test should confirm that an invalid designator still shows the same localized text and that choosing No still cancels the edit.